The default parameter groups in the options reference names that have no catalogue entry. IGE groups list parameters without a caption, and the water groups name Fe²⁺, Fe³⁺, pH, free CO2, the oxidability and the mineralisation by members that match no water grid column. These show up blank or unresolved in the group lists. Every default name should resolve to a real catalogue entry.

Today IgeParamsGroups.DefaultsParamGroups fills its groups with many IGE holders, such as Remark, DescriptionRus, AlphaProp and Freezing, that ige.ContainsKey does not cover. The existing test only counts the holders that do resolve. On the water side, WaterProbeParams declares Fe2plus, Fe3plus, FreeCO2, KMnO4, Mineralisation and pH as separate enum members. The horizon formula's switch maps them onto Fe2, Fe3, Co2Free and Ph, but the catalogue keys on the column ids, so the default water groups name things it does not know. I want to make those six names aliases of Fe2, Fe3, Ph, Co2Free, Oxid and IonSum, the same way Temperature = T is done. Doing that makes the duplicate case labels in the horizon switch compile errors, so I drop them. I also trim the IGE defaults to holders that have entries, and I update the doc comment because Remark no longer repeats across groups. The test pins two things. Every holder in every default IGE group is a key of ige. Each of the six water aliases is a key of WaterParams.ParamsDictionary. Both asserts report the failing parameter's name.